The cookie handler's two calls that read the last sync history no longer match how the database provider returns that history. They need to agree so that the code builds again and the last-sync time is still read on repeated sync calls.

Two places in the cookie handler call dbProvider.GetLastSyncHistory and pass synchistory by ref. Both pass dwSqlError by ref as well. On failure the first site resets m_lLastSyncTime to 0. The second site raises a SoapFault built from dwSqlError. The history here is purely an output of the lookup, so the call should pass it with out, which is probably how the provider declares it now. A mismatched modifier in C# is a compile error, not a runtime problem.

I'm changing the call sites to fit the provider, not the other way round. The provider method probably has other callers, and the value carries no input meaning. dwSqlError stays ref. With out, synchistory no longer has to be initialised before the call, and it is definitely assigned afterwards. The same alignment is needed elsewhere: GetDSSConfig's callers move to ref with initialised locals. A test should confirm that the build succeeds and that a failed lookup still gives a sync time of 0 at the first site and a fault carrying dwSqlError at the second.